The tournament model gives no single way to find or add a referee for a person. The tournament referee list and the round referee chooser both need this, and should behave alike. Adding a person who already referees must reuse that entry, not duplicate it, and should refresh the person's affiliations and ratings.

Right now the tournament holds a Referees list, but nothing in the tournament looks up a person's referee entry or makes a new one. The two presenters for issue 12, the tournament referee list and the round referees chooser, both need to add people and to warn when someone is already refereeing. If each did its own lookup and creation, the logic would drift. So I'll put FindReferee and AddReferee on Tournament. A shared presenter helper can then handle the warning and decide which referees get reported back.

Matching only by reference isn't enough. A Person loaded in another unit of work can be a different object for the same database row. So FindReferee matches on reference, or else on equal nonzero IDs. Unsaved people have ID 0, so they match only by reference, and a null person is guarded. AddReferee reuses the existing entry when there is one and sets ParentTournament on a new one. It calls Snapshot every time, so re-adding refreshes the person's details. I believe that is what "takes the person's details again" means. Tests should check that re-adding leaves the Referees count unchanged, that an ID-equal different object matches, and that two distinct ID-0 people do not.